Throughout the data-access layer, each DataAdapter command (select, insert, update, delete) is built with a fresh, unused connection object that the next statement immediately replaces with the shared Connect. In the material-composition adapter and its siblings, this is dead code: it allocates connections that are never opened or used. It also suggests to readers that each command has its own connection, when all of them share one. The setup should read plainly, so that only the shared connection appears.

In the DtAMatiereComposition setup, each of the four commands (SelectCommand, InsertCommand, UpdateCommand, DeleteCommand) is created with new SqlCommand(). Its Connection is then set to new SqlConnection() and, on the very next statement, overwritten with Connect. The throwaway SqlConnection is never opened, so it has no effect on behaviour. It only costs an allocation and leaves an undisposed object behind. The same pattern repeats in the adapters for addresses, machines, goods, vehicle brands and weighings, and comments in some of those already describe the first assignment as one that gets replaced straight away. I'm removing the redundant assignment, not wrapping it in a using or disposing it. Since nothing reads it, disposing it would just be more dead code. Each command ends up with Connect as its connection either way, so the stored procedure names, command types and parameters don't change.

The same edit has to go into every sibling adapter file. Where a comment explains the replaced connection, it needs rewording so it just says that all commands use Connect. Any of those comments that mention "the line above" need the same rewording. Behaviour should be identical, so a test only needs to check that each adapter's four commands have Connection equal to Connect and keep their existing CommandText. Fill and Update through the shared connection should also keep working as before.